The common holiday table types its holiday date column as a date, but the data it receives carries holiday dates as strings. Loading those rows therefore breaks or mangles the value. The ComHolidayDate column and its row property should hold the value as a string, so holiday lists load and read back unchanged.

Right now aaAAACommonHolidaySdfDataTable declares ComHolidayDate as GetType(DateTime). The row property ComHolidayDate is typed as Date and reads its value through GetValue(Of Date). ComHolidayDesc is already a String. The service probably hands this field back as text, so a DateTime column either rejects it or reformats it. I could keep the Date type and parse the text inside the getter, but that means guessing at formats and culture. It is simpler and more faithful to declare the column as String and change the property type, getter and setter to String as well.

Callers that assign a Date to ComHolidayDate, or read it as one, will no longer compile or will convert implicitly. Those call sites still need a look, and any date arithmetic there should parse the value explicitly. A test should check three things: a string holiday date round-trips exactly, the column's DataType is String, and the description column is unaffected.